When the archive and management services run self-hosted under Mono instead of under the web server, HostingEnvironment.MapPath gives no usable path and System.Web does not pick up the app's settings. Code that maps ~/ paths fails. The hosted services should resolve application-relative paths and configuration the same way they do under the web server.

Right now StartServices just starts the two Startup classes, UAWebArchivService and UAWebManagementService, each from the URL in its key. Nothing tells System.Web where the application root is. Under a real web server, Mono's System.Web.Hosting.ApplicationHost puts the ".appPath" and ".appVPath" data on the AppDomain and marks it as a hosted app. Without those values MapPath has no root to work from, so ~/ paths break. I could pass a base path into the services by hand, but the existing controller code calls HostingEnvironment.MapPath directly. Supplying the same AppDomain data that ApplicationHost would set fixes it for every caller.

I set the values before the services start. The program folder becomes the root, with a trailing slash added if BaseDirectory lacks one, and the virtual path is "/". System.Web will then look for Web.config in that folder. So the build probably has to copy App.config to Web.config, and I still need to check that. A test should confirm that MapPath("~/x") resolves under the base directory and that a setting from Web.config is read.